The result screen's skip-race and reward-multiplier buttons use their own names for the ad type, the ad outcomes and the game modes. Other screens use different names for the same things, so the screens no longer agree with the shared ad and level APIs. Both buttons should request a rewarded ad. On success they should skip the race or credit the bonus. On failure they should shake their button. Any other result should change nothing. The screen's Normal and Endless branching should check the game mode through the same names that every other screen uses.

Right now both handlers call Ad.Show with Ad.Type.Advertising and switch on Ad.Result.Success and Ad.Result.Error. When I look across the other screens, each one uses a different set of names for the same ideas: Reward, Menu, Rewarded, Show, Fail, Mode.Obstacles, Infinity. This screen shares another screen's variant, LevelsManager.GameModeType, in the bonus-level check and in the switch that decides between showing the place and deactivating the next button.

The shared vocabulary is now Ad.Type.Incentivized (plus Interstitial), Ad.Result.Succeed and Ad.Result.Failed, and LevelsManager.GameMode with Normal and Endless. The new CharactersManager also keys bot creation on GameMode.Normal. I am renaming the call sites rather than adding aliases on the Ad or LevelsManager side. Aliases would keep the drift alive, and the next screen would pick yet another name.

Both buttons grant something, so they take the incentivized type and not the interstitial one. The mapping is one to one, so behaviour stays the same. Succeed calls LevelsManager.SkipRace, or fires the coin particles from spawnPosition before crediting the bonus. Failed shakes the AdButton on the matching button. Every other result still falls through and leaves the button alone.

The same rename has to reach every screen that still compiles against the old names. I should grep for GameModeType and for the old result names before building. A test should pin a few cases. A fake Ad returning Succeed should call SkipRace once. Failed should only shake. Any other result should touch nothing. In Endless mode the next button should deactivate, and a bonus level in Normal mode should activate it.